The test suite builds its test user and the shared SCSITEINFO site row in several places. CorrespondenceTests and KeyTests each carry their own copy of a User() helper that inserts the site row and returns a UniformUser. ScData has its own EnsureSite, and one audit test inlines the same insert statement. Other test classes reach into CorrespondenceTests or KeyTests to borrow a user. Any change to how the site row or test user is set up now has to be made in several places, and these test classes are coupled for no good reason. I want one shared way to get the site row and the test user.

Right now CorrespondenceTests.User() and KeyTests.User() are identical. Each runs the same conditional insert into SCSITEINFO, adding site 'T1' only when no row exists, and then returns a UniformUser with UserNum 5 and Name "TESTER". ScData.EnsureSite runs that same insert without building a user, and the audit-flag helper spells the SQL out inline. The diary tests call CorrespondenceTests.User(), and the code-paragraph tests call KeyTests.User(). So test classes depend on each other only because of where a helper happened to be written.

The natural home is TestDb. It already owns Exec, Session, Alias and Unique, and every test class uses it. I'll move EnsureSite there as a public method. I'll also add User() there, which calls EnsureSite and returns the same user. I'm not keeping EnsureSite on ScData, because one copy of the SQL is the point of this work.

Behaviour must not change. The insert stays conditional, so a database that already has a site row keeps it. Tests compare key fragments against the existing row through "select SITEID from SCSITEINFO". They do not assume 'T1', so the user values must stay the same: UserNum 5 still yields the "500" suffix those assertions expect. TestDb must name UniformUser by its full namespace, GALRENO.CentralServices.SC.UniformUser, unless it already has a using for that namespace, which I should check.

Every call site has to move: the Correspondence, Key, Diary and code-paragraph tests, the SC site-info test, and the audit helper. Some call sites may be in files I haven't opened yet, so I'll search for ScData.EnsureSite, CorrespondenceTests.User and KeyTests.User to be sure. The existing assertions on key layout and site ID already pin the behaviour down, so no new tests are needed. The suite just has to compile and pass as before.